Particle effects all over the game code pick their particle manager by a bare number, such as `game.particle_manager[3]` or `[5]`. Nothing at the call site says which kind of particle each number means. That makes effect code hard to read and easy to get wrong. A wrong slot just draws the wrong sprite and raises no error. I want every effect call to say plainly which particle kind it uses, in this file and everywhere else in both projects that touches `particle_manager`. All visuals must stay exactly as they are now.

Right now this file spawns every effect through `game.particle_manager[n]` with a hard-coded n. Drone death uses slot 3 for a `CreateSimpleExplosion` ring, slot 0 for coloured `CreateDotExplosion2` sparks and slot 5 for white ones. The projectile hit path uses slot 1 for `CreateStreakExplosion`. The fade-in in the update loop emits one white dot per tick from slot 5 while alpha is below 1. `Shield` and `ShieldOff` use slots 4 and 3 for the rings. The only way to know what sprite a number draws is to find where the managers are built and count. Reading the calls, it looks like 0 is a dot, 1 a streak, 3 a thin ring, 4 a thick ring and 5 a circle, but I still need to confirm that against the construction order.

The real problem is that the numbers only work by agreement with the array's build order. Nothing at the call site enforces that agreement. A typo or a reordered initialiser would compile and quietly show the wrong effect.

The code already solves this for the UI layers. Elsewhere it writes `game.ui_manager[(int)UILayerTypes.BACK]`, an int-cast enum indexing the array. I'll follow the same pattern with a `ParticleType` enum whose members are DOT, STREAK, RING_THIN, RING_THICK and CIRCLE, plus whatever slot 2 is. I could give each manager its own named field instead, but that would change the `particle_manager` array that every caller depends on. Named int constants would work too, but they don't group the kinds as one type the way the UI enum does. The cast is a bit noisy, but it keeps the array and every method signature unchanged.

The key edge case is that each enum value must equal the old index exactly. I'll give explicit values rather than rely on declaration order, so a later reorder of the enum can't shift them. Slot 2 is used in other files for large streak bursts, so the enum needs a member for it even though this file never touches it. The Crossfire project is separate and its slot 3 is a gradient emitter, not a ring. It therefore needs its own enum, likely with a GRADIENT member, rather than sharing this one. I'll also check the manager construction code so it uses the same enum, or at least allocates enough entries to cover every member.

Other files need the same replacement: the player death and explosion code, the enemy spawn and boss-death effects, and the Crossfire enemy spawn and debris calls. I'll go through every `particle_manager[` access in both projects so no bare number is left behind. Otherwise the codebase ends up half-converted, with two ways to say the same thing. Every argument list stays the same; only the index expression changes.

A test should fix the mapping. It should assert that each enum member's integer value equals the slot that was used before: DOT 0, STREAK 1, RING_THIN 3, RING_THICK 4, CIRCLE 5, and GRADIENT 3 in the other project. If possible it should also assert that the particle manager array has an entry for every member. Beyond that, I'll check by eye that drone death, shield toggling and the fade-in look the same.